Three static settings in the semantic extraction client are declared but never given values, so they fall back to defaults. The Qwen image reader is null, the idle unload delay is zero instead of the intended 15 minutes, and call tracing stays off even when ZALDAREN_TRACE_CALLS is set to "1". The Qwen model should load from its bundled files, unload after the intended idle time, and honour the tracing switch.

Right now `QwenReader`, `IdleUnloadAfter` and `TraceCalls` are `static readonly` with no initializer. Unless something assigns them during type initialization, they keep their defaults: null, `TimeSpan.Zero` and false. Anything that dereferences `QwenReader` would throw. An idle check against a zero span probably unloads the model as soon as it goes idle. The trace environment variable is never consulted. I'll initialize all three inline. `QwenReader` gets built from the file name, mmproj name, bundled directory and identity constants declared right next to it. `IdleUnloadAfter` becomes `TimeSpan.FromMinutes(DefaultIdleUnloadMinutes)`, so the 15-minute default is defined in one place. `TraceCalls` is true only when ZALDAREN_TRACE_CALLS equals exactly "1".

The inputs to `QwenReader` and `IdleUnloadAfter` are all `const`, so declaration order doesn't matter here even though `ModelIdentity` and `DefaultIdleUnloadMinutes` appear after the fields that use them. `GraniteReader`, `GpuRecoveryIdleAfter` and `GpuRecoveryProbeInterval` also have no initializer. I still need to check whether they are assigned elsewhere, such as in a static constructor, or whether they have the same problem. The environment variable is read once per process when the type initializes, so changing it later has no effect. Values like "true" or "yes" do not enable tracing. Tests should check that `IdleUnloadAfter` equals 15 minutes and that `QwenReader` is non-null and carries the expected file names and identity. The tracing flag is harder to test because it is fixed when the type first loads.